The recognition code no longer builds against the current shared libraries. The supplier table type now lives in valreza.CaptureThis.Common.Supplier with the members BadTexts, PriorizedSupplier and BadSupplier. The OCR calls that pick neighbouring or in-region words also fail to resolve. The code needs to compile again, and supplier lists and OCR word lookups must behave exactly as before.

Today the linked set fills BadTexts, PriorizeSuppliers and BadSuppliers through ReadFromSupplierTable with Supplier.SupplierTableType.BadText, Prioritize and Bad. Those members no longer match the enum in valreza.CaptureThis.Common.Supplier, which names them BadTexts, PriorizedSupplier and BadSupplier. I will reference the enum by its full namespace and not add a using. That keeps the bare name Supplier from being ambiguous in this namespace. I also need to confirm that each old member maps to the new one with the same meaning, so bad texts, prioritized suppliers and bad suppliers each still come from the right table.

The city lookup calls brutResult.LinkedOcrItem.GetLeftWords(reader) with no word type. The same kind of call to GetItemsAtRectangle without a type appears elsewhere. I will pass AF.Common.PageOcr.WordType.Word explicitly. Nearby ShortGroup calls get the same full qualification, because another WordType probably becomes visible once valreza.Recognition.Names is imported. I assume the old implicit default was Word, but I still need to check this so the city still comes from the first single word to the left and not from a word group. A test should pin down that a zip code followed by a city still gives the same city text, and that each supplier list loads the same entries as before.